The wrapper class for TIMP014Bma360_Voice_LiftEXP records compares instances by value, but its GetHashCode still defers to the base object hash. Two equal wrappers can therefore hash differently. That breaks lookups in dictionaries and hash sets and de-duplication. Hashing should agree with equality.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based. The Equals in this region probably compares the wrapped _TIMP014Bma360_Voice_LiftEXP by its fields. I still need to confirm exactly which fields it uses. If equal objects give different hashes, the hash contract is broken, and HashSet or Dictionary treat equal records as distinct. The fix is to build the hash from the same fields equality looks at: TIMP014Bma360_Voice_LiftEXP_EXP_SN, ID, RmrLabel and RmrType. I'll use the usual 17/31 multiply-add inside an unchecked block so overflow wraps and never throws.

The three reference-typed fields can be null, so each contributes 0 when null. ID is hashed directly, since it is probably a value type. I'm avoiding HashCode.Combine and tuple hashing because the target framework may not have them. I should check whether _TIMP014Bma360_Voice_LiftEXP itself can be null. This code assumes it isn't.

A test should take two separate instances with identical field values, including null labels and types, and assert they are equal and have the same hash. It should also assert that equal wrappers collapse to one entry in a HashSet.